Calls into the native scope library are supposed to be serialised through one shared lock across every wrapper object, but several paths escape it. Reading results, accessing a daughter-card register and accessing a board register do not take the lock, so they can run while another object is mid-capture. When a connect times out, the native connect keeps running with nothing held. Every native call should wait its turn, even after a connect has been abandoned. The two register methods should also report whether the access succeeded instead of silently discarding failures.

Right now the connect path takes the static ConnectionLockMonitor on the calling thread, starts a worker that calls ConnectToDSO, and joins it for up to 5000 ms. The worker holds nothing itself. If Join returns while the thread is still alive, the caller moves on and leaves the lock block, but the native connect is still running. At that point another wrapper object can enter a native call in parallel with a connect that is still in flight, which is exactly what the lock is meant to prevent.

The straightforward fix would be to keep the lock on the caller and skip the timeout. That would throw away the reason the worker exists, which is to keep an unresponsive scope from blocking the caller indefinitely. Instead I am moving the lock into the worker, so whoever runs the native connect is the one who owns the lock, for as long as it runs. The caller then only decides how long it is willing to wait. To keep the meaning of "about 5 seconds", the clock has to start once the lock is held, not while the worker is still queued behind someone else. So the worker signals a ManualResetEvent right after acquiring the lock, and the caller waits on that event before calling Join(5000). The wait for the lock stays unbounded, as it is today with the plain lock statement. I am disposing the event with using. The worker touches it only once, in Set, before the caller's WaitOne can return, so disposing it afterwards does not race with the worker.

The other gap is that GetResults and its Latest, Min, Max and Std variants run through a switch with no lock at all. The same goes for both register accessors. I am wrapping the whole switch in the lock.

In AccessDaughterCardRegister the address write to register 32 and the data access on register 33 have to happen under a single acquisition. Otherwise another caller could retarget register 32 between the two steps. AccessBoardRegister's result is currently ignored. I am returning it from both methods and chaining the two daughter-card steps with &&. When the address write fails, the data step is skipped, which seems right because it would hit an unknown register. The return type changes from void to bool. Callers that ignore the value still compile, but any code that binds these methods to a void-returning delegate needs a look.

APIReadMaskFailingPoints and APIGetScopeMeasurementsProperties are untouched here. Whether they also bypass the lock probably still needs a check, but I am keeping this change to the paths I can pin down with a test.

For the test I need a native call that blocks while holding the lock for as long as I choose. A simulation file that is a FIFO does this. A wrapper connected with the FIFO as its simulation file should block inside APICaptureAndMeasure until something writes to the pipe, with the shared lock held. While the capture is stuck, I start the call under test on another task and assert that it does not finish within 300 ms. Then I write a line to the FIFO and assert that both the capture and the call return true. I will run this for GetResults with Max, for AccessDaughterCardRegister and for APIAccessBoardRegister. Each one uses a different wrapper instance from the one that is capturing, which shows the lock is shared across objects rather than per object.